Role permission templates do not record who created them. They keep a timestamp and who last modified them, but the creator is lost, both for new templates and for ones duplicated from another role. We want the creator stored so template history can be audited.

Right now RoleTemplateService builds a new RolePermissionTemplate in two places: when a template is created for a role, and when one is duplicated from a source role. Both fill PermissionIds, Description, IsActive, CreatedOnUtc and ModifiedOnUtc, but nothing records the user behind the action. The entity has a nullable ModifiedBy, but no matching creator field. I could put the creator into ModifiedBy at creation, but that mixes two meanings and the value would be overwritten on the first edit.

So I'll add a nullable DbObjectId CreatedBy beside ModifiedBy. Keeping it nullable should let records stored before this field existed still load, and allows callers that have no user. Both construction paths then set CreatedBy from the createdBy value; I need to confirm each method actually receives one. For a duplicate, the creator is whoever duplicates it, not the source template's creator. Tests should check that CreatedBy matches the caller for both create and duplicate, including when the source has a different creator, and that a null createdBy still works.